The daily task panel has three problems. It decides whether to draw new tasks by comparing only the day of the month, so opening the game on the same date a month later keeps the old tasks. The diamond and gold tasks count how much the total has risen since the day started, but they are meant to count how much the player has spent. And when the same day's saved tasks are shown again, the mission-point task does not show its current point and its times count. Tasks should reroll on every new calendar date, count spending, and show the point display on reopening.

In `Start`, the panel compares the saved `TaskDay` with `DateTime.Now.Day` and saves that same value before calling `ResetTask`. Day of month repeats every month, so the 5th of March matches a value saved on the 5th of February and nothing rerolls. I'll store and compare a number that is unique to each date instead: `DateTime.Today.Subtract(DateTime.MinValue).Days`, the day count from year 1. It grows by one each date, it fits in an int, and it is never 0, so a fresh install still rerolls. Values saved by earlier builds (1 to 31) won't match, so the first launch after updating draws new tasks. That seems fine to me. I'll also reword the comment above the check so it describes the new behaviour.

The diamond and gold progress texts compute the current total minus the `Task4` or `Task5` snapshot taken at reset. For a "spend" task that runs the wrong way. I'll flip both to snapshot minus current, and update the snapshot comment to use a spending example. The same subtraction appears in the per-task switch in the same-day path and again in the block that fills the texts after a new draw, so I'll change it in both places to keep them consistent.

In the same-day switch, case 5 (the mission-point task) fills only `TXTMission[3]` and `TXTCompleteMission[3]`. It leaves `RandomPoint` and `pointTimes` empty. I'll set `RandomPoint` to one plus `MissionPoint` and `pointTimes` to `Task6Num`. I should still check how the new-day path fills those two fields, to make sure both paths agree.

The tests need a stable date value, so I'll compute `Today` once the same way the panel does and use it where `DateTime.Now.Day` was used. In the new-day test, gold starts at 100 and diamonds at 20. Dropping them to 50 and 15 should show "50" and "5" as spent. In the same-day test, I'll set the snapshot to 42 and the current diamonds to 30 so the expected spending of "12" is unchanged. I'll also set `MissionPoint` to 2 and `Task6Num` to 5 and assert that the point shows "3" and the times show "5". The mission-point task (id 5) is among the saved tasks there, so the assertion exercises that case.